Two test classes, one under Workstation.Tests.Environments and one under Workstation.Tests.Applications, each carry their own private copy of the same polling helper. It waits for fire-and-forget work to finish. The duplication should go away so that both classes, and any future tests, share a single definition of how long and how often to poll.

Right now the environments test class has a private static Until(Func<bool>) helper. It checks the condition up to 200 times with a 25 ms delay between checks, then asserts the condition with Assert.True. The applications test class has a byte-for-byte copy that differs only in spelling the parameter type as System.Func<bool>. If the timeout ever needs tuning, both copies have to change together, and nothing enforces that.

I'll move the helper into a small internal static class in Workstation.Tests.Support, next to the other test support code. I'll delete both private copies and add a using static directive for the new class in each file, so the existing Until(...) calls compile without edits. This is lighter than a shared test base class, and it doesn't force either fixture into an inheritance chain. The behaviour has to stay identical: same bound, same delay, same final assertion. The existing tests that await Until are the check that nothing changed, and I should grep for any other copies in the project.